The asteroid spawner fires its first spawn only after a full spawn interval instead of after its configured initial delay. With maxSpawnEnemies left at zero, it also reports as finished at once, though zero should mean no limit. Both break how waves are meant to be set up.

Right now Start sets nextSpawnTime from Time.time plus spawnTime, so the initTime field has no effect on when the first asteroid appears. The fix is to start from initTime. Later spawns are rescheduled elsewhere in the script and should keep using spawnTime; I should glance at that code to be sure. hasFinished returns numSpawnedEnemies >= maxSpawnEnemies. With a zero maximum that is true from the first frame, since the count starts at zero. Anything polling hasFinished would then treat an unlimited spawner as done.

I'm treating zero as "unlimited" by guarding the comparison with maxSpawnEnemies != 0, not by adding a separate flag, because zero is already the natural unset value. The minion spawner has the same two faults, and SpawnerScript shares the hasFinished fault, so I'm changing them the same way. A negative maximum would still count as finished at once, which I'm leaving alone. Tests should check that the first spawn waits initTime, that hasFinished stays false with a zero maximum, and that it becomes true once a positive maximum is reached.